In the Backup/Restore form, the "clear setting" action for the Backup, Restore and Setting tabs blanks the on-screen fields, but the stored values survive. The clear writes to the Visual Basic registry store, while the form loads from the settings file. On the next load the old source and destination paths, and the auto-start, date-folder and silent options, come back. Clearing a tab should reset the same stored values that loading reads, so a cleared setting stays cleared.

Right now the clear branch for each tab empties the textboxes or unchecks the boxes. It then calls SaveSetting under Application.ProductName for keys such as Backup_Source_Path, Restore_Destination_Path, Backup_Auto_Start and Bakup_Silent. The existing comment says why this fails: SaveSetting goes to the VB registry store, but Load reads the settings file. The clear writes to a store nobody reads, and the file keeps its old values until the user runs Save Setting.

The fix is to write the cleared values to the same place Load reads them from. I'll use clsApp.INIWrite with an empty first argument, which I take to mean the default settings file, and the "Backup Utility" section. I still need to check that Load and the Save Setting path use exactly that section name and these key names. Bakup_Silent is misspelled, and if the saved file spells it differently the clear will quietly miss it. Moving the Load side over to GetSetting is the other option, but it goes against a file store that is already in use. Once the writes match, the explanatory comment can come out.

For the checkbox keys I write 0, the same value as before. I need to confirm how Load reads these flags, so that a 0 in the file comes back unchecked rather than failing to convert. A test should save non-empty paths and checked options, clear each tab, reload the form, and check that the fields come back empty or unchecked. It should also check that clearing one tab leaves the other tabs' stored keys alone.